The raw XML export's shift column comes from the theoretical period's shift, not from the period that actually has to be worked. It also fails when the shift has no name. The export should name the shift of the period to be worked, and show an empty value when no name exists, so the output matches what employees really worked.

Right now the row builder fills "MegfeleloMuszak.ToString()" from vagy.Value.ElmeletiIdoszak.muszak.Nev.ToString(). That has two problems. It reports the theoretical period's shift, while the rest of the logic is moving toward the period to be worked. In the related pairing code, a day whose theoretical time the core time splits into several periods is taken only once, at its first period. Second, calling ToString() on a null Nev throws, which aborts the export for unnamed shifts. I switch the source to LedolgozandoIdoszak.muszak.Nev and fall back to an empty string with ??. Nev is probably already a string, so dropping ToString() costs nothing.

Open points: LedolgozandoIdoszak or its muszak could still be null on some days, and I need to check that before relying on it. A test should cover a day where the theoretical and to-be-worked shifts differ and check that the export shows the latter. It should also cover a shift with a null name and expect an empty cell with no exception.